The tool code in several places carries explicit casts that do nothing, such as casting a value to the type it already has. They clutter the code and raise redundant-cast analyzer hints. The code should read cleanly with those casts gone and behave exactly as before.

In this file, the loop that fetches meshes already declares its variable as eDentalObject, so casting it to eDentalObject again before passing it to FetchObjectAsync adds nothing. The call to registerAbutment casts abutment.Code to byte. That cast is only noise if Code is probably already a byte and the API parameter takes a byte. I need to confirm this before dropping it, because a narrowing cast from a wider type does real work, and removing it would either break the build or change which overload is picked. The same kind of cleanup applies in the sibling files: interface and array upcasts, an (object) boxing cast, a (float) on an integer literal that is divided by a float literal anyway, and an (eDentalObject) on a field.

I am taking the casts out one by one rather than suppressing the analyzer, so the hints stay useful for new code. No behaviour should change. The check that matters is that the build stays clean and overload resolution stays the same, especially for the registerAbutment call and for the DispatchedParallelTask constructor now that a plain null is passed. A test would only confirm that an abutment still registers with the same code and that the same objects are still fetched.